When an admin accepts a refund on a whole order, the buyer's balance is credited before the refund is actually accepted. If acceptance fails, the credit stays on the buyer's account anyway. The balance should only ever reflect refunds that really went through.

Right now, when refundOrder.IsOrderRefund is true, the handler builds a RefundPurchase trade item and calls Accounts.AddBalance. Only after that does it call Orders.AcceptRefund and check the result to decide whether to notify the buyer. So a false from AcceptRefund leaves a recorded balance credit for a refund that never happened. The existing comment even admits this. The simplest fix is to call AcceptRefund once, first, and keep its result in a local. The balance credit is then gated on that result together with IsOrderRefund, and the later buyer-message branch reuses the same result. I don't want to just reorder the blocks and call AcceptRefund twice, because that would run the acceptance a second time.

The backstage refund control has the same ordering problem with partial refunds. It removes line items before AcceptRefund, so that needs moving too, and the order amount has to be reset afterwards. A test should check two things: that a failing AcceptRefund adds no balance and sends no message, and that a successful one credits exactly once.